When no file is passed in, the measuring-equipment list is always read from a fixed path under CommonApplicationData. That ignores the add-in's configured data folder, so installs that keep their data elsewhere cannot find ListeMesswerkzeuge.xlsx. The default lookup should follow the data folder.

Today LoadMeasuringEquipmentList falls back, when strFile is empty, to Environment.GetFolderPath(CommonApplicationData) plus a hard-coded "TELVATEC GmbH\TELVATECExcelReport" subpath. The class probably already holds strDataPath, which other data files use. So building the same location again here duplicates that logic, and it drifts as soon as the data folder is changed. The simplest fix is to join strDataPath with "\ListeMesswerkzeuge.xlsx". I won't add a new setting or parameter for this. I also update the summary comment so it says "data folder" rather than CommonApplicationData.

Before relying on this, I need to check that strDataPath is set before this method is first called. I also need to see whether it carries a trailing backslash, because otherwise the join could give a double separator. A test should cover the empty-string call and check that it opens the file in strDataPath. It should also check that an explicit strFile is still used unchanged. The nearby handler renames in the ribbon and serial-port controls are unrelated tidy-ups.